Two helpers in the PDF-to-image mask compositing code, ComposeBitmap and the routine that composes a page image with its mask, need a tidy-up with no change in behaviour. The result holder in ComposeBitmap and the local that holds the GDI bitmap handle should be reworked. Output images, null returns and handle cleanup after errors must all stay exactly as they are now.

ComposeBitmap declares its result as a Bitmap, starts it at null, fills it only when a mask is present, and returns it. I plan to declare the holder as a plain object and cast it back with "as Bitmap" at the return. The declared type was Bitmap, so every assignment in the body already yields a Bitmap or null, and the cast cannot turn a real result into null. Callers therefore see the same values, including null when mask is null. Neither the signature nor the mask-null path changes.

In the second method, the local named hBitmap holds the handle from Converters.GetHBitmap. That handle goes to ImageUtilities.FromHandle and is released in the finally block with DeleteObject, next to composedImage?.Dispose(). I am only renaming it to intPtr, and all three uses must switch together: the assignment, the FromHandle call and the DeleteObject call in the finally. The variable stays initialised to IntPtr.Zero, so the cleanup path behaves as before when an exception fires before GetHBitmap runs. I am not adding a guard for the zero handle. Existing tests for masked and unmasked images should still pass. A check that ComposeBitmap returns null without a mask, and a Bitmap with one, pins the return value.